The supplier interface table that carries suppliers downloaded from ERP holds only the number, name and status. It drops the short name, the supplier category, the forbid (disabled) status and the assigned purchaser. Downstream sync and display need these fields, so they should be captured and persisted along with the rest.

Today SupplierInf registers managed properties like NameProperty and StatusProperty, each with a CYVIVO.ObjectModel.Label. Any ERP field without a registered property has no place to land. I'll register four more string properties in the same style, each with a Chinese label: ShortName (简称), Type (供应商分类), FForbidStatus (禁用状态) and FEvtatroCgxd (采购员). The matching CLR accessors go in the partial class half, which also gains a Code alias over Number. FEvtatroCgxd is an unclear name, but it probably mirrors the ERP field key, so I'm keeping it as is rather than renaming it.

I'm using plain strings for all four, not enums or references, because this is a raw interface table and ERP values should be stored without interpretation. Mapping the new columns probably needs a look at how the entity's config maps properties, plus a schema update for the table. A test should check that the four values round-trip through save and load, and that the existing Name and Status values still do.